The stage-threshold setup in MenuControl stores its growing increment in a variable called `temp`, which says nothing about its role. The code should name it for what it is, with no change to the thresholds written to PlayerPrefs, so the loop can be read and maintained more easily.

The loop in MenuControl sets ScoreStage0 to 0. Then, for each stage from 1 to 100, it stores the previous stage's threshold plus an increment. After each stage the increment grows by 100 while it is below 1600. The comment above the loop already calls this increment "the step", but the code holds it in `temp`. That gap makes a reader work to link the two. The same cleanup is going on elsewhere, where `temp`, `kt`, `dem` and `vt` are being replaced with descriptive names. I will rename it `step` to match the comment's own wording.

This is a pure rename. The start value of 400, the `< 1600` guard, the `+= 100` and the PlayerPrefs keys all stay exactly as they are. The cumulative values the comment gives (400, 900, 1500, then 1600 per stage from stage 13) should come out identical. A check worth keeping is that the ScoreStage1..3 and ScoreStage13 values read back the same as before. The variable is local, so nothing outside this method needs to change.